Errors reported by the socket layer are queued with the same type 0 that the close notification uses. Consumers therefore cannot tell an internal error from a "Notify Close" notice. Errors need their own distinct type so receivers can handle them separately.

Right now `RespondWithError` logs the error and calls `RespondInfo(0, error)`. The close path builds its buffer with `createRIP(0, "Notify Close")` and enqueues it into `mIn`. Both paths use the magic value 0, and the comment in the close path says outright that they share a type. Anything reading `mIn` can only tell them apart by the message text, which is fragile. I'll give errors a named internal-error value, `RespondInfoType.RIT_INTER_ERROR`, and pass its int into `RespondInfo`. I'll leave the close notice at 0 and drop the comments that claimed the types match. I considered changing the close notice's type instead, but that would probably disturb existing consumers of close events more.

The enum and its new member presumably need defining or extending elsewhere. Whatever dispatches on the info type will need a look so it handles the new value and no longer treats errors as closes. `connectFailCB` still fires for every error, and I'll keep the comment saying so. A test should check that `RespondWithError` queues a buffer with the internal-error type and that a notified close still queues type 0.